Deleting an entry from this client form still goes through the old registration-entry process. Every other place that deletes entries is moving to the PELVETEC registration-entry process. This form should do the same, so that entry deletion behaves the same way everywhere.

Right now, when the user answers Yes and then confirms a reason in DeleteReasonForm, this form calls the unqualified RegistrationEntryProcess.DeleteEntryProcess. It passes EntryBase, true, 1, null, the reason text and TypeDeleteReason, runs the process and clears EntryBase. If the user cancels the dialog, result is set to false. The unqualified name resolves to whichever RegistrationEntryProcess the usings bring in, which is probably the AKUZ.Processes one. Other call sites that name that class explicitly are being pointed at PELVETEC.Processes.

I will fully qualify the call as PELVETEC.Processes.RegistrationEntryProcess rather than change a using directive. A using change could silently rebind other references to the name in this file. The arguments and the clearing of EntryBase stay as they are. I still need to check that the PELVETEC overload takes the same parameters. A test should confirm that a confirmed deletion goes through the PELVETEC process and clears EntryBase, and that cancelling still returns false.